When a shopping cart item's customizations are saved, the existing customizations are deleted before the new ones are inserted. The deletes do not run in the save's transaction. If an insert then fails and the save rolls back, the old customizations are already gone for good, and the item is left with none. Deleting and re-inserting customizations should succeed or fail as a single unit, so a failed save leaves the item's customizations exactly as they were.

The save logic for an item's customizations already has a connection and transaction open, and it does the inserts on them. For each existing customization, though, it calls the parameterless `ShoppingCartItemCustomization.Remove()`, which does not use `conn` or `trans` (the comment on that loop says so). Each delete therefore commits on its own. A later failure in the insert loop rolls back the inserts but not the deletes, so the customizations are lost.

I want a `Remove(ref SqlConnection conn, ref SqlTransaction trans)` overload that runs the same delete stored procedure, `SP_DELETEBYIDNAME` with the `@ShoppingCartItemCustomizationID` parameter, through the `SqlAccessor.RunSP` form that takes the caller's connection and transaction. It will neither commit, roll back nor close anything, because the caller finalizes both. I'm adding an overload rather than changing `Remove()`, so other callers that expect a standalone delete keep that behaviour. It will be `virtual` like its neighbours. Enlisting the caller in an ambient transaction scope would also work, but this class already follows a pattern where `Save()` has a `(ref conn, ref trans)` form, so the overload is the natural fit.

Error handling should match the other members. A `VaultException` is handled and rethrown, and anything else is wrapped in a new `VaultException`, so the caller's catch can roll back. When no rows are affected, the method sets `messageNumber` 1000 and a not-found code and text but does not throw, so the caller's loop carries on. In the save loop, I then switch the call to the new overload.

A test should make an insert fail after the deletes and check that the original customization rows are still present after the rollback.